The Android code is cluttered with casts that do nothing: MainActivity.Instance is cast to Activity, adapters are cast to IListAdapter, and SDK version checks are cast to int. There are also typos such as VerityBluetooth, RequestLoationPermissions and Indentifier. This noise makes the code harder to read and search. I want it cleaned up without changing behaviour.

In the news fragment, the background task loads posts with GetPostByCatagorieNews(0). It then calls RunOnUiThread on ((Activity)MainActivity.Instance) and assigns (IListAdapter)newsListAdapter to lv_news. The MainActivity.Instance.HideProgressDialog() call in the same lambda suggests that Instance is already typed as MainActivity, an Activity subclass. NewsListAdapter is probably a BaseAdapter, so it already implements IListAdapter. Both casts are probably redundant. Dropping them should change neither overload resolution nor runtime behaviour. The same holds for the error path in the catch block.

The same cast noise shows up in the playlist fragment. The version checks have the same problem: enum values are cast to int and compared with bare 21 and 26. Those I compare directly against BuildVersionCodes.Lollipop and O, keeping each comparison operator exactly as it is. In the same cleanup I rename VerityBluetooth, RequestLoationPermissions and Indentifier, and I need to update every caller of each. There is no new behaviour to test. A build, plus a quick run of the news list and the permission flow, should confirm nothing changed.